The record classes still build their XML output on the older System.Xml DOM types, while the rest of the project is moving to LINQ to XML. The ANSI/INCITS 381-2004 header in this file should accept XDocument/XElement like the others, so the shared base contract compiles consistently.

Right now this header class overrides AddXmlElements taking an XmlDocument and an XmlElement, and the body is empty. The header emits no XML of its own. The abstract or virtual signature it overrides is probably being changed to XDocument and XElement across the project. Once that happens, this override no longer matches and the build breaks. Because the body does nothing, the fix is purely a signature change plus swapping the System.Xml using for System.Xml.Linq. Nothing in the body depends on DOM APIs, so there is no conversion logic to get wrong.

I'd rather switch the signature than keep a DOM overload alongside it. A second overload would just go stale. The sibling classes, such as the image data record and the ISO 19794-5 header, get the same treatment. I still need to check that System.Xml itself isn't needed elsewhere in this file. A test only needs to confirm that serializing a record containing this header still produces no header element.